The World 1 mini-boss's two attack routines are hard to follow because their locals have throwaway names. The bullet type chosen for a ring or fan is a single letter, and the ring's bullet count is called "num". Other enemy classes are being tidied the same way, so this one should match. Rename these locals so that anyone tuning the ring or fan patterns can see at a glance what each value means. Nothing in gameplay may change: not bullet types, counts, angles, timings or the half-health behaviour.

Today the ring attack in EnemyW1MiniBoss picks a bullet into a local named `a`. It uses enemyGreenPulse above tier 0 and enemyGreenBlack at tier 0. The ring then fires `num = 6 + _tier` shots, starting from `_angleOffset` and stepping by `360 / num`. The fan attack uses the same `a` pattern. That bullet feeds both the centre shot at tier 0 and the side shots of the fan when `_tier < 2`. The logic is fine. The names are what hurt readability, especially `a`, which says nothing about being a BulletProp.

I am renaming `a` to `bullet` in both methods and `num` to `bulletCount` in the ring. These are locals, so the rename cannot reach other classes. Each method's reassignments all go through the new name. That covers the half-health override to enemyGreenPulse and the ternaries passed to `_fireBulletAtTarget` and `_fireBulletAngle`. I am deliberately leaving the literal offsets alone, such as -62f, -12f * scaleX and -28f. Other enemies are getting named constants in this pass, but pulling those out here would be a separate decision. I want this to be a pure rename.

One edge case needs care. `increment = 360 / bulletCount` is integer division, and the existing comment depends on that: seven bullets give 51 degrees each, so the ring covers 357 degrees. Renaming the divisor keeps both operands as ints, so the truncation stays exactly as it is. I must not slip in a float literal or a cast while touching the line. The `_tier > 1` check inside the `_tier < 2` branch looks like it can never be true. I am not touching it in this change, because doing so would alter behaviour and it deserves its own look.

Nothing else in the project should need updating, since only method-local identifiers move. Still, I will rebuild to catch any missed reference. A leftover `a` would fail to compile rather than silently misbehave.

For verification, a test, or a careful playtest comparison, should pin down four things. The ring at tier 0 and tier 1 fires 6 and 7 bullets with the same truncated spacing. The bullet type swaps to pulse below `_halfHealth`. Attack timers still reset to `_ATTACK_RESET_1_HALFHEALTH` and `_ATTACK_RESET_HALFHEALTH` under the same conditions. The fan's centre shot is still a missile above tier 0.